The Pulse feedback server admin app still refers to its shared kits under the old B3 namespace, as in B3.CoreKit and B3.AppKit. Those kits now live under TELTATRO, where TELTATRO.LiveHelpServerKit already is. Until every reference moves, the app does not build against the renamed kits. The advanced settings page, with its activation success and failure browsers, must compile and behave exactly as before. The new editor tests also need the app to build against TELTATRO.

AdvancedDialogPage imports B3.CoreKit and derives from B3.AppKit.Dialog. It declares and constructs its two preview browsers, mActivationFailureBrowser and mActivationSuccessBrowser, as B3.AppKit.CustomWebBrowser. The kits are being renamed from B3 to TELTATRO, and code still pointing at B3.CoreKit or B3.AppKit will probably fail to resolve once the old assemblies go. The fix is to point the using directive, the base class and the fully qualified browser type at TELTATRO.CoreKit and TELTATRO.AppKit. Nothing else in the dialog changes: the combo boxes, the labels and the resource manager lookup on typeof(AdvancedDialogPage) stay as they are.

I could have added a using for TELTATRO.AppKit and shortened the names to Dialog and CustomWebBrowser. I am keeping the full qualification because the designer writes and reads this code, and a rename done in place keeps the designer file predictable. The designer code still needs a check after reopening the form, to make sure it does not rewrite the qualifiers.

The rename has to be done across the project in one go: the other dialogs, the application class and the MDI editor have to move too. Kits that have not been renamed, such as B3.InstallFeedbackServerKit, B3.CheckForUpdatesKit and B3.FeedbackExplorerMdiEditorApi, stay on B3. Identifiers such as BrandVersion.B3_2010 look like values, not namespaces, so I leave them. For testing, the editor tests that start FeedbackServerMdiEditor against the fixture site should build and run. A useful check is that this page still loads with both browsers created.